When a spawn wave ends, the spawner cancels everything it has running. That includes the pending timer that hides the wave banner, so the banner can stay on screen. Ending a wave should stop only that wave's spawn timers and leave the banner timer running.

Right now `WaitAndStop` waits `waitTime`, sets `isActive` to false, and then calls `StopAllCoroutines()`. That is too broad. Any `activegc` coroutine still waiting on this spawner gets cancelled, so whatever it does after its wait, which is probably hiding the banner, never happens. Both the normal 30-second wave and the 0.4 s boss wave end through this same path. I want to stop only the other `WaitAndStop` timers. Holding a `Coroutine` handle and stopping that one would miss stray timers from earlier waves. So I start `WaitAndStop` by name and call `StopCoroutine("WaitAndStop")`, which stops every coroutine started under that name and nothing else.

The name-based overload takes one argument, and that is all `WaitAndStop` needs. The normal-wave call passes the integer literal 30, so I still need to confirm that this binds to the wait parameter. Any other place that starts `WaitAndStop` by delegate would not be caught by the name-based stop, so that needs a look too. A test should end a wave while an `activegc` is pending and check that the banner still gets hidden and `isActive` ends false.